The help article popup can only be closed once it is open. A player reading an article cannot swipe to reach the next article in the same category, so they have to close it and pick the next one from the list. Swiping left on the open article should turn to the next article, and the shown category name should update to match.

Today the help test opens the My Team article from the lodge. It checks that the category list shows Gift Box and that the popup shows the My Team category name and its text. Then it closes the popup with btnClose and leaves through btnBack. The popup has no gesture handling, so a drag over it does nothing. I want a horizontal swipe over the article to move between articles in the category order the list already uses. A drag of -80 on x, which is leftward, should go to the next article, and after My Team that is the Gift Box article. I plan to put a dedicated touch area on the popup, named touchArea, to receive the drag. I think that is cleaner than hooking drag events onto TxtContent. Whatever distance threshold I choose must be small enough that 80 counts as a swipe.

Edge cases: swiping left past the last article and right before the first need a rule, either clamp or wrap. A mostly vertical drag must not turn the page. The popup prefab and its controller need the new child, and the categoryName label has to refresh whenever the article changes. The test should confirm that after the drag the category name reads "Gift Box", and that close and back still work afterwards.